One test builds expected file paths by joining `d1.Path` with "/sub/t3.txt" and "/small.txt", but `Dir.File` already returns the actual path of each file it creates. The hand-built strings can differ from what the program reports, for example in separator style, and then the range check fails for no real reason. The expected set should use the paths that the helper returns.

The test builds files in two temporary `Dir` instances. It keeps the return value of `d1.File` for t1, a.mp3 and b.mp3, but drops it for small.txt and sub/t3.txt. Later the `inRange` dictionary, which is compared against `outOfRange.Rows()`, names those two files by joining `d1.Path` with a forward-slash relative path. That string is probably not what the program reports. `Dir.File` may normalise separators or resolve the path some other way, and on Windows the reported row would probably use backslashes. If so, the keys never match, the `Ui.WaitFor` condition stays false, and the test times out even when the program is right. t1 already works because its key comes straight from the helper.

The fix is to capture `small` and `t3` when the files are created and use those values as keys, so every expected entry comes from the same source. I could normalise separators on both sides or build the paths with `Path.Combine`, but that would mean guessing how `Dir.File` and the program format paths. Reusing the helper's own return value avoids that guess. The expected hashes stay the same: t1 and t3 map to `hash`, and small.txt maps to an empty string. The check still proves that big.txt is left out. Nothing else needs to change.